The license client can only be used from inside its own assembly. The UI layer and tests cannot sign in, list or remove this account's computers, or trigger password and verification emails. Its results also come back as types with unclear names that other code cannot make sense of. I want the client usable from other assemblies, with the computer listing and its entries returned as the shared core licensing types that callers already understand. Behaviour should stay exactly as it is today. This matters because the account and computer screens need to drive these operations directly and be testable.

Right now LicenseClient is declared internal sealed partial across several files. SignInAsync and LoadDevicesAsync are internal, and methods such as RemoveDeviceAsync, RemoveDeviceAndRefreshAsync, ResendVerificationAsync and SendPasswordResetAsync are private. Nothing outside the assembly can reach them. In this file the listing returns V built from u entries, and the code calls config.C(), config.a(), config.B() and reads session.ExpiresAt() and session.Token() as methods. What those names mean is unclear. The other partial files already use GetBaseUrl() and GetApiKey(), and they declare GetRemainingDeviceChangesAsync, while this file still calls GetRetryAfterAsync. The parts no longer agree on names.

I want the class public, and I want to drop sealed. Every partial declaration has to change together. Accessibility must match across all parts, and a single part left sealed would seal the whole type. Dropping sealed probably also lets consumers derive a test double. The methods the screens need become public. FetchLinkAsync and GetRemainingDeviceChangesAsync stay private, because they are internal steps of the operations.

For the result types I switch to ComputerListing and ComputerEntry from TelraRo.Core.Licensing, so the file needs that using. The DelegateCache.Compare in another part moves to ComputerEntry through IsCurrent and LastSeen, so the sort call in LoadDevicesAsync keeps compiling. That ordering stays as is: current device first, and otherwise LastSeen descending with nulls last, because the arguments are swapped. In SignInAsync the cached path passes UpdateChannel.Stable where it passed z.d. I need to confirm that z.d really is the stable channel, or the generated link would silently change. I am renaming ExchangeTokenAsync to FetchLinkAsync because what it returns is the link handed back in the CredentialPair, not a token. CredentialPair, and anything else now exposed through a public signature, must itself be public, and that still needs a check.

Request bodies in FetchLicenseKeysAsync move from new StringContent(text, Encoding.UTF8, mediaType) to RequestContent.Create(text, mediaType), matching the other part. I should verify that the helper still encodes as UTF-8 and sets the same media type, so the server sees identical requests. The header lines keep their keys and only switch to GetApiKey() and the Token property.

The behaviour to preserve lives in the branches. SignInAsync returns a link or a message, never both. With useCache set, a null URL yields the StringTable.IX() message. LoadDevicesAsync returns an empty listing with no retry value in four cases: when the config is not configured, when the stored token is missing, when the device request fails, and when the body fails to parse. In the missing-token case it prefers GetStatusDetail() when that is non-empty and falls back to the connection message otherwise. A non-2xx status maps to the connection message on 0, and to the general message for anything not handled above. The remaining-changes count is fetched only after a successful listing.

Tests should build against the client from a separate assembly, which pins the public surface. I also want these checks. An unconfigured client gives an empty listing, a null retry value and the not-configured message. A parsed list puts the current device first, then the rest by LastSeen descending with null last. The cached sign-in path returns exactly one of link or message. RemoveDeviceAsync on an unconfigured client returns the not-configured message. With a stub HTTP handler, the request bodies should carry the same content type as before.